When a weekly activity update is saved, whether new or edited, the record sent to the sync service does not always match what the user typed. Free-text fields such as activity name, work done this week, plan for next week, obstacles, management support, corrective action and notes can reach the synced side altered when they contain characters like apostrophes. The activity code may be affected the same way. Synced records should carry the same trimmed text the user entered, so the copies on both sides stay identical.

In the save handler, both the UPDATE and the INSERT path build a SQL string from local variables: act, actName, done, next, obs, mgmt, corr and notes. The same variables then fill the anonymous objects passed to _syncService.TrackUpdate and TrackInsert. In the INSERT text, status is wrapped in DatabaseHelper.SafeString at the point of use, while notes, done, next and the others are interpolated directly into N'...' literals. That suggests those variables were already passed through SafeString when they were assigned, so they hold the SQL-escaped form, probably with quotes doubled. That form is right inside the SQL literal, but wrong as a data value, and the sync payload is a data value. A note like "client's approval" would therefore be tracked with the escaping baked in.

My fix is to leave the SQL path alone and build the sync objects from the raw control values: txtActivityName, txtDoneWeek, txtNextWeek, txtObstacle, txtMgmtSupport, txtCorrective and txtNotes, each read as Text?.Trim() ?? "". For activity_code I'll call GetActivityCode() directly rather than use act. I could instead keep a raw copy of every variable next to its escaped one, but that means touching the assignment block and adding a second name for each field. Reading the controls at the two call sites is smaller and keeps the escaped variables used only for SQL. The trimming has to match how the escaped values were produced, so the stored row and the synced row differ only by escaping. I need to confirm that the existing assignments trim the same way and that GetActivityCode() returns the unescaped value the variable was built from.

Fields that are not free text stay as they are in the payload: code, project_code, week_no, responsible, the percentages, update_status and, on insert, is_deleted. status is already raw, since it is escaped only inline in the SQL. pc and resp are probably codes, but I should check how they are assigned before assuming no escaping applies to them. The null-conditional and the empty-string fallback keep the payload free of nulls if a control's Text is null. Both the insert and the update path need the same treatment. TrackUpdate receives the same object as both arguments, and that stays unchanged.

A test should save a record with apostrophes, and ideally Arabic text, in each free-text box. It should then check that the object handed to TrackInsert, and to TrackUpdate on an edit, holds exactly the trimmed input with no doubled quotes. It should also check that the database row reads back the same text, so the SQL escaping still works.